The Initialize-* cmdlets that build NSX Policy model objects, such as Initialize-ALBSSLClientCertificateAction and the related ALBSSL, Evpn and Export cmdlets, do not build as written. They should compile and still be exposed under their Initialize-* names, so the module can be built and loaded again.

Each of these cmdlet classes declares its verb as VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize member. Initialize belongs to VerbsData. That reference is probably what breaks compilation. Switching the attribute to VerbsData.Initialize keeps the verb string "Initialize", so the cmdlet names, ConfirmImpact.None and the OutputType all stay as they are. I'd rather use the framework constant than a literal string, because a constant gets checked by the compiler.

The using block also carries a directive for Evteto.Sdk.Nsx.Policy, whose casing differs from the EvteTo spelling used everywhere else, so it probably names a namespace that does not exist. There is also a Model alias that duplicates RestModel or ModelCommon. I'll drop both. Before dropping the Model alias, I need to check that no file still refers to anything through Model.. The same edit applies across every generated Initialize-* file, including ones I haven't opened yet. A test should import the module and confirm that Get-Command Initialize-ALBSSLClientCertificateAction resolves with the verb Initialize.